In the puzzle scene, a piece dragged from the board back onto the bottom tray is not accepted there. The whole tray strip should take drops, and a dropped piece should join the other tray pieces, so players can put pieces back and tidy the board.

Right now the toolbar's "Scroll Mask" is only a plain UIWidget sized to 1000 by 120. It has no collider, so NGUI's drag-drop has nothing to hit over the tray, and a piece released there is not caught by any container. The tray pieces live under "Pieces", which holds the UIGrid, inside the scroller. I could put the collider on the grid itself, but the grid's bounds follow its contents and may not cover the empty part of the strip. The mask covers the whole visible tray, so I give it a BoxCollider and a UIDragDropContainer and turn on autoResizeBoxCollider so the collider tracks the widget's size.

The container's reparentTarget has to be the tray transform. Otherwise the dropped piece would be parented under the mask rather than among the grid's children, and the UIGrid probably would not lay it out. I still need to check that the piece's drop code repositions the grid and shrinks the piece to tray size (cells are 64 wide for 48-pixel pieces). A test should drop a piece anywhere on the strip, including empty space, and confirm it ends up under "Pieces".